The desktop tests repeat the same steps to put a saved document into edit: click "Opravit", then answer the series picker with OK. Some copies wait for the card to reach edit mode and some do not. I want one shared step that always ends with the card in edit mode, so the tests stay consistent and stop racing.

Right now each test sets up its own `Obsluha.Az` handler. It watches for a visible `AXVyberCislaDokladuWinForm` and clicks its OK button, and the test then clicks "Opravit" on the card. In the invoice test, the first "Opravit" and the one on the card shown anew only click and carry on. The loop and the other document test also call `Pockej` until `StavEditace == TypPraceSDatyEnum.Oprava`. So the tests that don't wait go straight on to the rows bar or the grid, possibly before the picker's OK has taken effect. That is probably timing-dependent.

I'll give the desktop helper an instance method that takes a `FormEditovatelneData`. It wraps the picker handler around `Klikni(karta, "Opravit")` and waits for `Oprava` inside the using block, so the handler stays active while messages are pumped. Putting it next to `Pockej` lets it use the instance waiter, which gives up after at most 30 s. I could have just added waits to each call site, but that keeps four copies that can drift apart again. The invoice test's cards need a cast to `FormEditovatelneData`. The tests should still assert the same results after the step: the document keeps its `Oid` with series "UD", and "Přidat záznam" is enabled at once.